The B3DM streaming controller still uses the old shared names: the IxvaTo.Common logger, the Anonymous publish level, and the LayerNotFound and AccessDenied layer error values. Code elsewhere in the web project is moving to the LanriDor logger and the new model enum names, so this controller falls out of step and will likely stop compiling. It should use the same names, keep its debug timing logs, the one-time default-auth notification header and its error responses, and report the new error identifiers in the JSON "error" field.

The controller times B3DM requests when SGServerInit.DEBUG_3DML_REQUESTS is set. It keeps a Stopwatch in context.Items and writes three admin log lines, at start, after SGS init and at end, through the fully qualified IxvaTo.Common.Logger.Admin. After init it checks whether the item's read publish level is PublishLevelType.Anonymous. If so, it adds the header that tells the client to show the enable-default-auth popup, but only when the header is absent. When a layer is missing or the user lacks access, it writes a JSON body whose "error" is LayerErrorType.LayerNotFound or LayerErrorType.AccessDenied as a string, and whose "reason" is localized.

Neighbouring code already uses the new names: Logger.ParseException(exp) instead of the extension, and SpatialItemType.Mesh3DML, FeaturePoint, RasterComplex and so on. This controller should match, so I point the three Admin calls at LanriDor.Logger.Admin and switch to PublishLevelType.All, LayerErrorType.NotFound and LayerErrorType.NotAuthorized. I keep the fully qualified logger calls rather than adding a using directive or leaving alias members on the old enums. That keeps each call site unambiguous while both namespaces exist, and it avoids leaving two names for one value.

Two of these are not pure renames. First, the JSON "error" value clients receive changes from "LayerNotFound" and "AccessDenied" to "NotFound" and "NotAuthorized". Any client-side code that compares those strings probably needs a look, and the localized "reason" keys B3DM_LayerNotFound and B3DM_LayerNotAuthorized stay as they are. Second, I must confirm that PublishLevelType.All means what Anonymous meant, a layer readable without signing in. If it has a broader meaning, the popup header would be sent for the wrong layers. The log text, the header-only-if-absent rule and the Ok() return stay as they are.

Other B3DM or streamer files that still reference the old logger or enum members will need the same treatment. A test should check four things. A missing layer yields "NotFound" and a denied one "NotAuthorized" in the error field. The notification header appears once for an item whose read level is All and not for other levels. With DEBUG_3DML_REQUESTS on, the three timing lines still go through the admin logger with the request identifier.